The settings classes have no place for several values that code now needs. These are a gateway rollout percentage for client-profile access, a switch to turn off the extra-SIM feature, a day window for the multi-SIM check, and a flag for showing a client popup. Without them, these features cannot be set from configuration.

The profile service reads `_config.GatewayPercentageAccess.ProfileAccess` in `GetLightClientProfile`. Today `GatewayPercentageAccessSettings` only has `AccountBalanceAndFreeUnitAccess`, so that read has nothing to bind to. The same gap exists for other values the new mobile profile work relies on. `ClientProfileMobile` has a `ShowClientPopup` field and an `ExtraSimOrderId`. Those probably need a config-driven popup flag and an extra-SIM kill switch. A multi-SIM check also needs a number of days in the Huawei settings.

Each value goes into the settings class it fits. `ProfileAccess` is an int alongside the existing percentage. `IsExtraSimDisabled` joins the other `Is...Disabled` flags. `MultiSIMCheckNumberOfDays` goes into `HuaweiSettings`. `showClientPopup` goes into the class that holds the onboarding and SIM fees. Its lower-case name is unusual, though configuration binding ignores case, so the config key need not match its casing.

Missing keys default to 0 or false. A zero `ProfileAccess` would probably block profile access, so the appsettings files still need checking. A binding test should confirm each value loads from configuration.